The float4 Cosine Lerp node and the multi-input Cosine Lerp node have no computation, so they produce nothing useful. The same gap exists for the other vector, double and color variants. TangentPointFloat4 also declares IEquatable without implementing Equals. These nodes should return proper cosine-interpolated values across all operands, and tangent points should compare by value and tangent.

Right now CosineLerp_Float4 only declares its A, B and Lerp arguments, with no Compute override. MultiCosineLerp_Float4 only builds its Operands list in the constructor. TangentPointFloat4 says it implements IEquatable but has no Equals method. For the two-input node, the fix is a single expression that delegates to MathX.CosineLerp. I'd rather reuse that helper than write out the cosine weighting inline, because the float and double vector variants can use it in the same way. The color variant probably can't: it writes the weighting out directly, so I won't follow that pattern here. Equals compares value and tangent component-wise using their own Equals.

The multi-input node has the edge cases. With no operands it returns default. A NaN lerp returns float4.NaN. A lerp at or below 0 returns the first operand, and a lerp at or above Count − 1 returns the last. Anything else is split into an integer index plus a fractional part, and only the two neighbouring operands are evaluated. This lazy evaluation is why Operands.Evaluate is used instead of reading every input. The same body has to go into the float2, float3, double2, double3 and double4 classes. Tests should cover the empty list, NaN, both clamps, exact integer lerp values, and a mid-segment value compared against MathX.CosineLerp. They should also check Equals when only the value differs and when only the tangent differs.